The design-time editor and type converter for a column's control property reach the owning grid through a long chain of internal objects (the column's collection, its model, then the model's host). The grid's object model is being restructured, so that chain no longer holds. Design-time lookups of available controls must still find the right grid.

Right now the converter casts the context instance to Column and gets the grid by walking col.Collection.Model.Host. It does the same when building standard values. The control-enumeration helper also falls back to flex.Model.Host when the host is not sited, then walks up from Parent to find the form. With the grid's internals being reorganized, the Model hop from the column side is going away. I'd rather not copy the new internal path into every design-time call site, so I'll use the column's own Grid accessor. That is shorter and survives later internal changes. For the unsited fallback, the grid's owner is now reached through Core.Owner, so that line follows the new structure.

Edge cases stay as they are. A non-Column instance still throws on the cast, and an unknown name still returns null, which means "(default)". I need to check that Column.Grid is set before these converters run, and that Core.Owner is never null for an unsited grid. A test should confirm that the standard values list the same controls for sited and unsited grids, and that converting a name round-trips to the same control.